When intact masses are read from the input file, the number is parsed using the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "1234.56" are misread or throw. Parsing should give the same result on every machine, whatever its regional settings.

Inside the TopDown.IO reader, the mass is taken from the text between the first '>' and the last '<' on the line and passed to Convert.ToDouble with no format provider. That call uses the current culture. Files written with a period as the decimal separator are therefore read correctly only where the locale also uses a period. Elsewhere the period may be treated as a group separator, which silently inflates the value, or parsing may throw. A zero mass is then dropped by the mass != 0.0 check, so a wrong value can slip through unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble and add the System.Globalization using. I'm keeping Convert.ToDouble rather than switching to double.TryParse, because the comment says bad text throws and that behaviour should stay. I'll update the comment to say "invariant culture". Other numeric parsing in this reader probably needs the same check. A test should read a mass such as "1234.56" with the current culture set to something like de-DE and assert that the result equals 1234.56.